The script runner's scene dump shows toggles and buttons, but not a light's intensity or the textures on a renderer's materials. Now that the level and the city wear the chosen scene's skin and light, the dump should show both, so a run can check the skin.

When the ScriptRunner dumps a transform, it writes the line and appends a marker for a few components. A Toggle gets " [on]" or " [off]", and a Button gets " [button]". Then it recurses into the children. The played scenes now carry a SceneChanger, with MeshRenderers for the road and ground and a directional light. A script run has no way to confirm which skin or light ended up applied.

I'll add two more markers in the same style, before the button marker. A Light prints its intensity with "0.##" under InvariantCulture, so locales with comma decimals print the same text and whole values come out bare. A Renderer lists the mainTexture name of each entry in sharedMaterials. A null material or a missing texture shows as "none" and does not throw. Going through the shared materials avoids creating material instances while dumping. The file may still need a using for System.Linq and System.Globalization, which is worth a look. A test should check a dump of the level for the chosen scene's road texture and its light intensity.